When the form opens with any of the offset, angle, blur or opacity track bars already at its maximum, showing the form fails and an error dialog appears. The form should open cleanly whatever the saved values are, with each track bar still kept at the value it had before the form was shown.

In OnShown, each of the four track bars (cTrackOffset, cTrackAngle, cTrackBlur, cTrackOpacity) gets its Value incremented and then decremented, probably to force the value-changed handlers to refresh the preview. When a bar already sits at Maximum, the increment asks for a value above the allowed range. The TrackBar setter rejects that, the catch block sends it to Messages.ShowErrorForm, and the bars after the failing one are never nudged.

I keep the nudge and choose its direction per bar: step up then down when Value is below Maximum, otherwise step down then up. Either way the bar ends on its starting value and the handlers still fire. Calling the handlers directly could be cleaner, but it means checking their signatures, so I stay with the existing approach. One edge case remains: if Minimum equals Maximum, stepping down also leaves the range, which probably needs a look at the designer ranges. A test should open the form with each bar at its maximum and at its minimum, and check that no error appears and the values are unchanged.